Asking to check a single fight from a battle report (army group battle team, dungeon standings, explore reports) sends the replay request, but nothing appears. The reply never reaches a visible battle screen. Checking a fight should open the battle screen over the current one and show whether it was won or lost, along with any silver and lucky rewards. Closing it should return to the screen beneath. Separately, when closing the last open module leaves nothing on screen, the player should land back in the city.

Today the replay callbacks for cmd 33 and for the explore module's CMD_CHECK_REPORT check the actionResult first. ReportModel then notifies "Get_report", and OnCheckReport does nothing beyond that check. The reply is also not decoded as a BattleFightValue, so there is no fight to display. I'll register the protocol for those commands and hand the decoded fight to ModuleManager.Show("Battle", fight, false), so it opens over the reports and does not replace them. Battle's close should hide the module. ModuleManager.Hide also needs a fallback: if no other module is still active, show Main. Otherwise closing the battle team's finish screen would leave the player with an empty screen.

In this battle team test I want to pin both behaviours. After the final report is opened and BattleTeam is gone, Modules/Main should exist. Clicking Check on Item1 should send request 33 with battleKey k2. Given a stubbed reply with win 1, the Battle module's Result label should read "胜利". The reply has to be queued before the click so the callback finds it. I'll use Until rather than a direct assert, because the module appears a few frames later.